When password mode is on, the monitor information written to the database holds the login password decrypted to plain text, in both places that build the record. It should instead hold the same encrypted value the connection settings already carry, so the clear password is never persisted.

Both places that fill `monitorInfoDBModel` do the same thing when `this.mtNetPac.IsPasswordMode` is true. They pass `this.mtNetPac.LoginPassword` through `LoginPasswordManager.Decrypt` and store the result in `LoginPassword`. Because the value in `mtNetPac` is already encrypted, the simplest fix is to assign it directly in both blocks. That is better than decrypting and then encrypting again, which would add a round trip and might not give back the same ciphertext. I'm leaving the else branches of both blocks as they are.

Code that reads `LoginPassword` back from the monitor info records probably expects plain text today. It still needs a look, and it will likely have to call `LoginPasswordManager.Decrypt` itself. Rows already saved with plain text are another edge case. Whether they need migrating or tolerant reading needs checking. A test should set password mode with a known encrypted value, run each path, and assert that the stored `LoginPassword` equals that encrypted value and not its decryption.